The stroke-generation messages, such as the "cycles overlapping" warning, are filed under the TimedOut evidence kind. Anyone filtering, grouping or displaying messages by kind sees these STG problems as timeouts. That is misleading, and it hides real stroke-generation findings among unrelated timeout reports. Every constructor of the STG messages should report them under the STG evidence kind, so they can be told apart and handled as stroke-generation issues. The message content, pin references and other behaviour should stay as they are.

Today all three constructors of STG_CyclesOverlappingMessage call the base constructor with EvidenceMessageKind.TimedOut, ProcessUnitStrokeGenerationMessageKind.STG_CyclesOverlapping and true. The specific kind is right, but the broad evidence category is wrong. The same TimedOut value appears in the sibling messages: NotSameNeedleOccupancy, NoSystemIsConfiguredToSplit, InternalError and NoTourRunningsYcPostions. It looks like copy-paste from a timeout message. The fix is to pass EvidenceMessageKind.STG in every overload and leave the detail kind and the boolean flag alone. NoSystemIsConfiguredToSplit keeps its false flag.

I change only the first argument and do not touch anything else in the constructors. The pin handling (nullable pinPosition, a single position, or a list of tuples), the selection queries and the DevelopmentMessage text stay the same. So the only change in behaviour is the category consumers see. Any place that now routes or counts STG messages under TimedOut will shift, and it still needs a look, especially filters that match on TimedOut. I also drop the using directives for Phx.Components.Resource.Resources and Phx.Components.Data.Resource. Nothing here appears to need them, so the build should confirm they are really unused. Other STG message files not yet updated probably need the same edit.

A test should build each overload of each STG message, including a null pinPosition, and assert that the evidence kind is STG. It should also assert that the stroke-generation kind and the flag are unchanged. That keeps a later copy-paste from bringing TimedOut back.